The start-menu shortcut test only passes where no shortcut can be made, such as under Mono. On Windows, where the shortcut gets created, it fails and leaves a stray Start Menu entry behind. It should check that the result reports honestly on any platform.

Today the test calls StartMenuServices.AddShortcut with the group "ElraLia" and asserts false. That holds only under Mono, where there is no Programs folder and no Windows Script Host. On a Windows machine the call probably succeeds, so the assertion fails. It could also touch a real "ElraLia" Start Menu group that a user already has. I could skip the test on Windows, but then the success path would never be checked. The better contract is that the call returns true exactly when the .lnk file is written.

So the test uses a group name with a GUID in it, which cannot clash with a real group. It reads the Programs folder from Environment.GetFolderPath and compares the return value with File.Exists on Programs/group/Estimate/"Shortcut to Estimate.lnk". That layout is my assumption about what AddShortcut writes and still needs a look. An empty Programs path counts as not written. When the call succeeds, the test deletes the group folder recursively.